Every test class that talks to the analyzer has its own copy of the open-session, send-or-query, close-session code. Some copies run on the UI thread and some do not. I want one shared helper that all test classes use, always on the UI thread.

Right now DelayTabTests has a private Analyzer function that wraps InitiateUpx, UPVQuery2 or UPVCommand2, and CloseUpx inside UI.Run. TestControlTests has Send and PathTabTests has Query, which do the same work but call UPVRemote directly on the test thread. StartAndCloseTests and MonitorTests build their own sessions inline. The copies have drifted apart, and the difference in threading probably explains any behaviour that varies from one class to another. The Analyzer version is the most complete: it chooses query or command by a trailing "?", returns an empty string for commands, and runs inside UI.Run. So I am moving it, with its parameter and return type unchanged but renamed SendToAnalyzer, into the Program module as a public function, next to Start and Discard.

Every caller then has to switch to it. ClipboardProfile now does a set and a query as two separate sessions, and MonitorState now uses four sessions where it used one. Each query's result should stay the same, but it is worth checking that nothing depends on several calls sharing one session. No new test is needed. The existing delay, path, monitor, start/close and test-control tests should still pass, which confirms that the replies match what the old helpers returned.